The unit list class in the CAD objects namespace uses names that don't match what it holds. The backing field is named as if it held CAD units, but it holds CCUnit objects. Both Add overloads take a parameter named for off-duty units, yet any CCUnit goes through them. Readers assume there is special off-duty handling when there isn't. The same kind of leftover name exists in the fire station list's Add. The names should describe what is actually stored and passed, with no change in behaviour, so that the next person reading or changing these collections isn't misled.

CCUnitList keeps its items in a private List<CCUnit> field called objCADUnitList. Count, IsAnyPrimeUnit and the indexer all read from that field. Both Add overloads take a CCUnit called objCCOffDutyUnit. Nothing in either method is specific to off-duty units. Each one skips nulls and skips units whose UnitID and FireStationID are both null, and appends the rest. The overload that takes a position also writes iCtrlPosition into the caller's unit before appending. The misleading names are probably left over from copying code, and they suggest a restriction the code does not apply. That is the whole problem: the names are wrong, and the logic is not.

I am renaming the field to objCCUnitList and the parameter to objCCUnit in both overloads, which matches the class and element type. A more general cleanup would be possible here. I could switch the loop in IsAnyPrimeUnit to a foreach, or drop the odd Count == -1 check in the indexer, which can never be true for a list count. I'm leaving both alone. Mixing behavioural edits into a rename makes review harder, and the doc comments describe the current semantics exactly: nulls and doubly-empty units are skipped silently, duplicates are kept in order, and the position is set only on accepted units. Everything in those comments must still hold afterwards.

The field is private, so its rename stays inside this class. Parameter names are visible to callers who use named arguments. Any call that passes the parameter by name as objCCOffDutyUnit would stop compiling, so I still need to search the project for that before finishing. The fire station list has the same flaw, with a FireStation parameter called objCoded, so I'm renaming it to objFireStation there in the same pass. That keeps the two collection classes consistent. Its behaviour stays as it is: it accepts nulls and swallows exceptions.

The build is the main check. Behaviour-wise, a test should pin down that Add ignores null and units with neither ID, keeps duplicates in insertion order, and sets UnitPosition only when the unit is accepted. It should also confirm that the indexer returns null for out-of-range indexes and that IsAnyPrimeUnit finds a prime unit for a matching IncidentID. Those tests should pass before and after the rename.